Several scene setups repeat the same small steps. One is hiding a child object until the game shows it. Another is loading a placeholder Spine skeleton from Resources/Spine. A third is building an HBDAnimation's list where each animation type is played by the animation of the same name. Two setups even keep their own private copies of the hiding helper. These steps should live in one shared place, so each scene states only what is specific to it and the copies cannot drift apart.

Today the scene descriptions each carry their own version of a few chores. The combat and map setups each have a private Hidden that deactivates a GameObject and returns it. The options setup sets Renderer and then calls SetActive(false) by hand. Three setups create a SkeletonDataAsset with ScriptableObject.CreateInstance and assign skeletonJSON from Resources.Load<TextAsset>("Spine/" + name). Several build AnimationDescriptionData arrays whose Name is simply the type's name. SceneFacts already holds shared helpers like Child and Set, so it is the natural home for Hidden, SpineFile and Animations. A base class or per-file extension methods would fit the existing call style less well.

Animations takes params AnimationType[] and maps each to Type = type, Name = type.ToString(). It leaves TrackID at its default. The ship's four Attack tracks set TrackID per track, so they stay hand-built and are concatenated onto the helper's result. Each caller must switch to the SceneFacts versions, and the private Hidden copies are deleted. A test should check that hidden renderers start inactive, that the loaded JSON matches the named resource, and that the animation names equal the enum names.